The prerequisites installer still sets everything up under a WELVOLIA folder in the user's local application data, while the application has moved to the WSI name. The settings files it writes, User.xml and Repo.xml, end up somewhere the rest of the program probably no longer looks, and the app may keep treating the machine as not yet set up. The installer should create its folder and config files under WSI instead, and its error message should name the WSI directory, so setup and the application agree on one location.

Right now the form's startup code creates a WELVOLIA folder under LocalApplicationData inside a Try block. If that fails, it shows "Failed to create WELVOLIA directory in \Appdata\Local". createUser then makes sure WELVOLIA\Config exists and opens an XmlTextWriter on WELVOLIA\Config\User.xml, which replaces any existing file. createRepo repeats the folder check and writes WELVOLIA\Config\Repo.xml the same way. Every path is built inline by joining the LocalApplicationData folder with a literal string. There is no shared base path, so the folder name appears in several places in this file.

The problem is that the name is out of step. The splash screen checks whether a WSI folder exists under local application data and launches "WSI PreReq Installer.exe" when it is missing. Its update check also reads and writes under WSI\Update\Auto. As long as this installer creates WELVOLIA, that WSI check keeps failing, so the installer probably gets launched again on each start. Any code that reads User.xml or Repo.xml from WSI\Config would also find nothing. Other readers of these config files still need a look to confirm they all expect WSI.

The fix is to change the folder name in every path in this file, and in the failure message, from WELVOLIA to WSI. I considered moving the base path into a single shared value, since the repetition invites exactly this kind of drift. I'm keeping to the existing inline style for now so the change stays a plain rename and matches how the splash screen builds its paths. Pulling the path into one place can be done separately.

Some behaviour stays as it is. createUser and createRepo each still create the Config folder themselves, so they don't depend on the earlier directory step having succeeded. The comment about End stopping the process before Repo.xml is attempted also still holds. A machine that already has a WELVOLIA folder is not touched. The new WSI\Config files are simply written fresh, so settings stored under the old folder are not carried over; whether anything should bring them over or clean up the old folder is a separate decision. I should search the whole project for remaining WELVOLIA strings and make sure the installer's executable name matches what the splash screen launches.

A test should start from a profile with no WSI folder and run the installer. Afterwards, WSI\Config\User.xml and WSI\Config\Repo.xml should exist under local application data, and no WELVOLIA folder should have been created. A second run should overwrite both files without error. When folder creation is forced to fail, the message shown should name WSI. Finally, after the installer has run, the splash screen should no longer start it again.